The "Ver" option for a record's scanned images also lists images from other folios whose number starts with the same digits. For example, folio 3 also shows the files of folio 30 or 31. It should show only that acta and folio's own images, the base file and its numbered "-n" copies, so users don't open the wrong page.

Right now MVer_Click builds Archivo as R<registry>L<book>A<acta>F<folio> with a trailing "*", and the filter becomes that plus ".*". That trailing wildcard sits directly after the folio digits, so F3* also matches F30, F31 and so on. The acta number is bounded by the following "F", so the folio is the part that leaks. I drop the bare wildcard and accept only two shapes in the filter. The first is the exact stem followed by an extension. The second is the stem followed by "-" and anything, then an extension. These are the names the record's images are saved under.

The listing in frmReporteLibro needs the same rule. There Archivos_Acta now combines a ".*" search with a "-*" search. In the dialog I join both patterns with ";" in a single filter. I leave FilterIndex and the rest of the dialog as they are. A test should place F3.jpg, F3-1.jpg and F30.jpg side by side and check that only the first two appear for folio 3.